The auto-tune screen has no end-to-end coverage against a device that actually runs its own self-tune. Nothing currently shows that, when a VRM drives the unit's regulator, pressing Auto Tune takes the screen through the device's stages in order (retrieving the gain, performing the step, estimating the time constants) and arrives at results. Nothing shows that Save Gains then writes those results into the VRM's AVR Ka, Kp, Ki and Kd on the device. The device-side self-tune and the save step are what users rely on, so a break in either would currently go unnoticed. The run should also raise no unexpected dialogs.

The existing auto-tune tests exercise the controller, but none start a simulated device that plays out the self-tune and then checks the device-side result. The path that matters runs from the button through the device's stages to gains written back. The test has to cover the whole of it: connect, open the view, press uibtnAutoTune, watch uiStatus, read the results, press uiSavePIDSettings, and read the simulator's stored values.

To reach the VRM path the device has to look right. The setup is 604740000=01 for "VRM 1 enabled". It also punts the engine-running point 1619 by putting "08" at offset 404 in the 600160007 bitmap, which is declared as a meter setting. I wait until the domain's AllBitsBitmap shows that byte before opening the view. Otherwise the controller could initialize against stale state. With the VRM present, the combos should narrow: the exciter list is only "Exciter Field", and power input is "Shunt" and "PMG". Asserting those confirms the controller picked the VRM configuration before any tuning starts.

I record stage changes with a TextChanged handler on uiStatus instead of polling, so that no quick transition is missed. The expected sequence is "Retrieving Gain", "Performing Step", "Estimating Time Contants". That misspelling is the text the screen shows, so the test matches it as it is. The run is slow, so the wait for uiATResultsKp gets 60000 ms. The failure message includes the stages seen and any dialog texts, so a stall is easy to diagnose. The simulated loop-gain stage reports Kg 0.5, and the results field should read "0.500".

For saving, I wait for the save button to become enabled before clicking it, then pump. The gains come back from the simulator as big-endian singles, so I reverse the bytes before BitConverter.ToSingle. Ka at 1920204 should be 0.5. Kp, Ki and Kd at 1920201 through 1920203 should match the displayed result text to two decimals, since the display rounds. Comparing against the screen's own values, not fixed numbers, keeps the test independent of the estimation arithmetic.

The closer's texts are cleared after connecting, because the connect step can raise its own prompt. The test then ends by asserting that no dialog appeared during tuning or saving. A Finally block closes the form and the connection, so a failed assertion doesn't leave a live session behind for later tests. The simulator probably needs support for playing this staged self-tune sequence, and that still needs a check.